The test harness for the poker window cannot reach most of the game. Tests put cards into the hand only after a deal, so a draw still pulls random cards from the deck, and the credits, payout highlight and saved data do not match the hand being checked. There is also no way to drive the Options dialog, which opens modally, or a double-up round. I want tests that can fix the cards the deck deals, run the Options dialog and its player list, answer confirmations, and play double-up hands, so these features are covered by tests.

At present the game driver's DealOrDraw clicks btnDeal and ticks timDeal, and SetCards then overwrites the card controls with given cards and turns them face up. That only changes the pictures after the game has already dealt. Whatever the game works out during the tick, such as the charge, the hand the payouts highlight and the credits it writes, comes from the random cards it really drew. On a draw, the replacements come from the deck, and SetCards has no hold on them at all.

The fix belongs in the deck, before the tick. The Deck in mobjDeck keeps its cards in marrCards and its position in mintNext. If I copy the parsed cards into marrCards starting at mintNext after clicking btnDeal and before ticking timDeal, the game deals or draws exactly those cards through its own code. So DealOrDraw takes a card string, parsed by CardsTests.Parse, and SetCards goes away. One edge case: CopyTo throws if the string runs past the end of the array, which is acceptable because it would mean a broken test. A draw consumes only as many cards as were discarded, so any extra cards in the string are simply left unused.

The Options dialog is harder because clicking btnOptions probably calls ShowDialog, which blocks the test thread in a modal loop. I could build frmOptions directly, and I do for tests of the dialog alone. That path goes through Data.UseNewFile and Data.Write, then Show and DoEvents. It cannot show the main window reloading settings after OK or Cancel, though. For that, InOptions starts a WinForms Timer before the click. Its Tick runs inside the modal loop, finds the frmOptions in Application.OpenForms, disposes of itself so it fires only once, wraps the form, runs the caller's actions and then clicks btnOK or btnCancel. Answer uses the same timer idea for confirmations: it matches an open form by caption and performs the click on the control with the given text. Whether the game's confirmations really appear in OpenForms still needs a look. Native message boxes might not, and then Answer would never fire.

The player list on pnlPlayers is painted by hand, and hit rectangles are stored in Hashtables (SelectPlayerButtons, RenamePlayerButtons, DeletePlayerButtons, AddCreditsButtons) keyed by the player's XmlElement. Those tables hold whatever was last painted, so Where refreshes the panel first, then returns the centre of the matching player's rectangle. It throws if the player has none. ClickPlayers sends a mouse down at that point, which tests the real hit-testing rather than calling the handlers directly.

For double-up, DoubleHand ticks timDouble and then puts the parsed dealer card and four player cards into controls 1 to 5. Only the dealer card is turned face up, because the player has to pick among face-down cards and the tests check that the others stay hidden until chosen.

The tests should pin down several things. OK saves the options and the current player to the data file, and the main window applies them: button order, deal speed, sounds, count-up pay. Cancel discards every change, including added credits. Deal speed round-trips through the radio buttons. Rename handles OK, Enter and Cancel. Dealing with fixed cards charges the bet and highlights the right hand. In double-up, lower, tied and higher cards change the stake as expected and update the counters.